Parsing hotkey settings from text is fragile. A modifier name like "alt" or "Ctrl" is rejected unless typed fully upper-case. "Return" relies on Keys.Return and Keys.Enter sharing a value. Modifier parsing should ignore case, and "Return" should always resolve to Enter.

Today the key parser upper-cases the input and, when it equals "RETURN", rewrites it to "Enter". It then runs the same loop that compares upper-cased enum names. This only works because Keys.Return and Keys.Enter have the same numeric value, so Enum.GetName returns a name that the loop can match. Going through the loop adds nothing, so I return Keys.Enter directly once "RETURN" is seen. The modifier parser compares Enum.GetName(...).ToUpper() against _txt as given, so only all-caps input such as "ALT" matches. I upper-case _txt before comparing, and use ?. so a null input does not throw and just fails to match.

The comments describing both behaviours need updating to match. Tests should cover "return" and "Return" giving Keys.Enter, "alt", "Alt" and "ALT" all giving the same KeyModifiers value, and null or unknown modifier text falling through without a match.